Copying exposed names from the schema onto mapping elements throws a null reference when an element's OldPath no longer resolves in the schema. That aborts the whole pass. Unresolved elements, both the object element and its value children, should keep their current exposed name, and the rest of the tree should still be processed.

Right now the method looks up objectMappingElement.OldPath with rootElement.FindElement and reads ExposedName from the result without checking it. Each entry in ValueChildren goes through the same unchecked lookup. The comment says it plainly: every OldPath has to resolve. When FindElement returns null, which probably happens after a schema element is renamed or removed, the dereference throws and the recursion into ObjectChildren never runs. My fix is to guard each assignment separately, so a missing match leaves that element's ExposedName as it is while its siblings and children still get updated. I'm not skipping the whole subtree on a miss, because an unresolved parent can still have children that resolve. The matching pass that copies IsDefaultType has the same flaw and gets the same guard, and I'll update the outdated comment here too.

The tests need two cases. In the first, the object's OldPath is missing but a value child's path resolves, and I check that the object keeps its name while the child is updated. In the second, a value child's path doesn't resolve, and I check that the call doesn't throw, that child keeps its name, and nested ObjectChildren are still visited.